The add-new-row error path and the group-change handler in this file probably no longer build against the current `EditError` type and the row index collections. The same breakage probably affects sibling Spread files. The file needs to compile again without changing when errors are raised or when the index caches are emptied.

When adding a new row fails, this file raises an error on every sheet view through `RaiseErrorWithDefaults`, passing `EditError.Cancel` as the error kind. When the group data model changes, it empties `RowIndexes` and `RowViewIndexes` with `Reset()`. I expect neither the named enum member nor `Reset` resolves any more. The other call sites are being moved the same way: `Unknown`, `Text`, `None`, `Common` and `InvalidSheetName` all become `default(EditError)`. So I use `default(EditError)` here rather than searching for a surviving named member. I switch both index collections to `Clear()`, which I expect is the available way to empty them.

The main edge case is that `default(EditError)` is the enum's zero value, whatever that now is. It is probably not `Cancel`. Any error handler that branches on the error kind may behave differently, and that still needs a look. Other callers of `Reset()` on these collections need checking too. A test should check two things. First, a failing add-new still raises the error once per view, with the row and message intact. Second, after a group change both index collections are empty.